The age-based difficulty selection in GameScene converts the user's age to text before parsing it, even though the age value is probably already a string. This redundant conversion makes each age comparison noisy and harder to read. The code should parse the age directly, and the same step timers and score tables should still be picked for every age.

GameScene picks stepTimer and the three stepScore entries from the user's age. It does this by calling int.Parse on userInfo["age"].Value.ToString() in each bound check. The checks are 3 to 4, then 5 to 7, then 8 and up, and anything else falls to the final else. If Value is already a string, which I'll confirm from its declared type, then ToString is a no-op. Dropping it from every comparison makes the conditions shorter and changes no bounds. If Value turns out to be some other type, int.Parse will not compile without the conversion, so the compiler settles that for me.

I'm only removing the conversion, not restructuring anything. I could parse once into a local, but I'm keeping the change small. One nuance is a null Value: today ToString on it would throw a null reference, while int.Parse(null) throws an argument exception instead, so the failure type can differ. A test should pin the table chosen at ages 3, 4, 5, 7 and 8, and confirm that 2 still falls through to the final else as before.